VIP status is handled as bare integers across the view models and settings. Logout, failed logins and the settings default all write the number 2, and the menu highlight compares against 3. Nobody can tell from the code which status each number means. The values should read by name so the intent is clear, while behaviour stays exactly the same.

In this view model, the menu builder highlights the profile entry in #ffc503 when Settings.IsVIP is true and Settings.VIPStatus is not 3. Logout resets VIPStatus to 2 and restores the "become VIP" name. The same 2 also appears in the login paths of other view models and as VIPStatusSettingsDefault in Settings. A VIP.VIPStatus enum is available, and I read 2 as Denied and 3 as Approved. So I replace each literal with a cast of the matching member. The int-backed setting stays as it is, because persisted values and the parsed VIPStatusId coming from the server are plain ints, and changing the setting's type would touch storage.

The comments that mention 2 and 3 need updating too. I have to check that the enum's underlying values really are 2 and 3. If they are not, stored settings and the highlight condition quietly change meaning. A test should pin down that Denied casts to 2 and Approved to 3. It should also confirm that logout leaves VIPStatus at 2 and that the highlight still appears only when IsVIP is true and the status is not 3.